Achievements only complete when progress lands exactly on the target. A step that jumps past it, or a fractional target, never turns complete or shows a claim. The progress bar also accumulates instead of showing real progress, so it overfills. Completion should trigger once on reaching or passing the target.

Right now the updater marks an achievement complete only when GetAchievementProgressData(name) equals targetP exactly. If progress skips over the target, or the target is fractional like 1.5, the icon never switches to IconComplete and notificationCount never rises. Switching to ">=" alone would fire again on every later step. So I gate it on the step that crosses the line: the value before the step, which SetMoney probably holds here, is below targetP and the new value is at or above it. That fires once. I should check that SetMoney really is the prior value on every path into this code.

In AchievementItem, fillAmount is incremented by progress/target on every refresh. That counts earlier progress again, and a bar that starts full stays full, since Image clamps fillAmount to 1. I'll set fillAmount instead. The tests should use a row whose Image starts at its default full fill and a 1.5 target, then check that one death gives a fill of 1/1.5 and that the claim button and the Todo icon stay as they are.